When the electronic signature dialog opens, the password box does not have focus, so the user has to click into it before typing. After a wrong password, the refused entry stays in the box and focus is elsewhere. The dialog should let the user type the password right away, both when it opens and after a rejected attempt.

The constructor calls InitializeComponent and fills txtSigner with the current user's name and user name, but it never gives txtPassword focus. Because the password is the first thing the user types, they have to click into the box first. When Secure.AuthenticateCurrentUser rejects the password, the handler shows the IncorrectPassword message box and returns. The wrong password stays in txtPassword, and focus probably stays on whatever control triggered the check. The user then has to click back in and delete the old text, or type after the refused characters without seeing them.

I want to set focus on the window's Loaded event rather than in the constructor, because calling Focus before the visual tree exists probably has no effect. On failure I want to clear txtPassword and then focus it, so the next attempt starts empty. I am leaving txtComment and the later empty-comment check as they are. A test should check that focus lands in the password box on open, and that the box is empty and focused after a rejected password.